The example space has no way to ask the store which objects meet an OCL condition. Today a fresh space only sees objects whose ids it is handed. I want a space to run an OCL select against the stored rows and get back live objects of that space, so the demo can show store-side querying.

The example space wires up Frontside, Persistence, Ocl and Action, and registers the OCL, action and undo services. However, the OCL service has no persistence service set, so nothing turns a retrieve condition into stored objects. The handler already has GetAllWithCondition, which returns locators, and the memory mapper can probably evaluate the condition's tree against its rows. What is missing is the bridge. I will write a small IPersistenceService that calls the handler and turns the locator collection into an IObjectList through the front side policy. Then I will set it on Ocl right after Frontside.PersistenceHandler is assigned, because it needs both objects to exist.

Next I will build a TBoldOclPsService over the model and Ocl and expose it as a Query property beside Action, so callers write space.Query.Execute(...). I am not registering it as an Eco service. Callers reach it directly. A handler-level test should pin down that a select with and/not returns exactly the matching stored books and not the others.